When a MUDQOL command such as INSIGHT is run from the game's MUD&QOL menu, the BBS answers, but the answer never shows up as a tile on the dashboard. Only commands sent from the dashboard's own buttons get tiles. Menu-issued commands should produce the same tile, so the dashboard reflects every command the user sends.

Right now the MainForm menu handler prompts for an argument if the command needs one. It builds the line itself, which is either cmd.Name or the name plus the trimmed argument, and hands that line straight to bridge.SendCommand. The dashboard sends the same commands another way, through MudqolBoard, which probably records which command is pending. That record is what lets the answer be kept as the command's tile. A raw send to the bridge skips it, so the reply arrives with nothing to attach it to. The fix is to route the menu through MudqolBoard.Send(bridge, cmd.Name, arg ?? ""), the same path the dashboard uses. I want one path rather than a second copy of the tile bookkeeping inside MainForm. I still need to check that MudqolBoard.Send handles trimming and empty arguments the way the old line-building did. The "could not be queued" warning should still fire when Send returns false.

For the test, the bridged-session test currently clicks the INSIGHT button on the dashboard. I'll have it open the dashboard, then issue INSIGHT from the MUD&QOL menu instead. It should assert that the dashboard's ListView ends up with a single tile whose text is INSIGHT. That pins down the menu path.